The typed test commands miss in two ways. A trailing " # note" after a command is parsed as extra words instead of being ignored. Tapping a world object by path aims at its transform's position, which may not be where its collider sits, so the tap can miss, for example on a room's unlock door. Comments should be ignored, and a tap on a world object should land on what actually receives the click.

RunCommand splits a line into words with a regex that keeps double-quoted paths whole. It ignores a comment only when the first word begins with "#". A comment after a command, such as "tap X # the door", therefore becomes more arguments. I plan to strip everything from a whitespace followed by "#" before splitting. Requiring the whitespace keeps a "#" inside a word intact. A "#" inside a quoted name that follows a blank would still be cut, which probably never happens in object paths. The existing check for a leading "#" still covers lines that start with a comment.

ScreenPointOf projects a world object's transform.position through the main camera. A model's pivot can sit off its collider, or outside it entirely, so the raycast behind a tap may hit nothing or hit something else. The new shop tests tap the Room_2 unlock object. Aiming at the collider's bounds.center puts the tap where the hit test will actually succeed. If there is no collider, it falls back to the position. UI RectTransforms keep their current path. A test should check that tapping the door opens the purchase pop-up, and that a trailing comment on a command is ignored.